The operator shown in mission speech sequences should wear the skin for its service: Taxi, Police or FireRescue. Today the skin choice depends on a separate list of names kept in step with the skin enum, and it can pick the wrong outfit or go stale. Each skin should map to its matching operator look.

Today `Operator` keeps a serialized `skinNames` array ("TaxiOperator", "PoliceOperator", "FireRescueOperator") and calls `SetSkin(skinNames[(int)skin])` whenever `skin != OperatorSkin.None`. That only works if the enum's numeric values match the array positions. If `None` takes a value ahead of the three real skins, which seems likely, every skin is off by one and the last one falls outside the array. Because the array is serialized, a value saved in a scene or prefab can also override the default and drift from the enum without anyone noticing.

Reordering the array or adjusting the index would still leave two lists to keep in sync. Each skin name is just the enum member's name followed by "Operator", so I derive it as `skin + "Operator"` and drop the field. The cost is that renaming an enum member now renames the skin it looks for. The `None` guard stays in place. A test should pin down that each skin sets the matching skeleton skin, for example `PoliceOperator` for Police.